In the dock detail popup, a history response with a nonzero error code but an empty error message is not treated as an error. The code goes on to read the text anyway. Any nonzero code should count as an error. A missing text field should also not leave the history text null.

Right now the response handler treats a response as an error only when error_code is nonzero and error_message is not String.Empty. So a failure that comes back with a code but no message falls through. It then reads jsonResponse["text"] with an as-string cast, which yields null if the field is absent or not a string. After that the history button is probably enabled or sized from that text, and a null here could break the length check or throw. The fix is to make the error test depend on the code alone. Then a code-only failure calls SetEnableHistoryButton(false, -1) and returns.

Even on the success path, "text" may be missing. So I'll coalesce the cast to String.Empty. That way the following logic sees an empty string and leaves the button disabled, rather than getting null. One case to watch is a zero code that still carries a message. It keeps being treated as success, which matches "nonzero code means error."

Tests should cover three cases. A nonzero code with an empty message must disable the button with -1. A zero code with a missing text field must produce an empty history_text and no exception. A normal text must enable the button with its length.